Folders watched through the "Other" sort wizard are never sorted when they are shared network folders. A file dropped into such a folder stays there and never reaches its destination. Files placed in a shared watched folder should be picked up and moved like any other watched folder's files.

The service method that processes an Other-type watched folder reads only info.CheckFolder. It checks that the folder exists and has files, then lists it. For a shared folder, the setting stores the location in SMBInfo (HostName and FilePath) and leaves CheckFolder empty. The existence check then fails, and the method returns before it creates the work folder or touches any files. I will build the path once, up front. If CheckFolder is set, I use it unchanged. If it is empty, I use "\\" + HostName + "\" + FilePath. Both the existence test and the file enumeration will use that one value. Fixing each call site separately could let them disagree.

This probably assumes SMBInfo is filled in whenever CheckFolder is empty, which the lines do not guarantee. On the settings side, saving the Other wizard should also switch the Other sort function on when the folder list is not empty, or the service would never run it. The test should save a share-path watched folder with an FTP destination, start the service, drop a file in, and check that it arrives at the destination with its contents intact.